The two loops that build the form LinkLabels each store the name's length in a throwaway local variable used only once. This adds noise to already repetitive code. Tidy both loops so the link setup reads more directly. Behaviour must not change: each link still covers the whole form name and carries the form's href.

In both loops the code sets `length` to `form.formName.Length` and uses it only once, in `formLink.Links.Add(0, length, form.href)`. Passing `form.formName.Length` straight to `Links.Add` removes the variable. In the first loop, `length` is set before the block that shortens the href for "Proposal Approval", "Defense Announcement", "Title Page" and "Final Approval". Moving the read to the `Links.Add` call is only equivalent if that block never changes `form.formName`. From the comment it seems to touch only the href, but I still need to check its body. I could use the existing `formName` local in the first loop. I prefer `form.formName.Length` so both loops use the same expression.

Nothing else in the file needs to change. `form_link_LinkClicked` still receives the same LinkData. A test should confirm that each generated label has exactly one link starting at 0 with length equal to the name. It should cover one of the four special names and one ordinary name.